The generic address code in Welririx.Property no longer builds cleanly against the current core library. Its files import namespaces that it does not use and that are probably no longer there. It should compile so that generic addresses can be added, loaded, updated and unwrapped per locale and tested.

This file imports Welririx.Core.Collections, Welririx.Core.State, Welririx.Core.Util, Welririx.Core.Ini and CoreObjects. As far as I can tell nothing here uses a type from any of them. If a namespace is gone from the referenced assemblies, the directive alone breaks compilation. I will drop the directives rather than add empty namespaces to satisfy them. Empty namespaces would keep dead coupling alive. I keep Business, Core, Data and Configuration, though I still need to confirm Configuration is really used. While I am here, I drop the redundant `this.` on the GetSchemaTable(out oTable) call. It resolves to the same method, so behaviour does not change.

The same cleanup has to happen across the sibling files in the project. Each will need checking for any type that silently moved to another namespace. A test should show that the project compiles. It should also show that adding, loading by key and by ID, updating, unwrapping and loading collections work for both the US and GB locales. The schema-table path should still append parent columns only when the file's own schema was read, and otherwise return the failed result unchanged.